In the purchase-returns report template (namespace ReportTemplates.MuaHang.HangMuaTraLai), the row numbering restarts at 1 on every printed page. Two totals, quantity (SoLuong) and retail line amount (ThanhTienBanLe), also only add up the rows on the current page. A return document that runs over several pages therefore shows duplicate line numbers and totals that do not match the whole document, which confuses anyone checking or reconciling returns. Line numbers should run continuously across the whole report, and these totals should cover every row in the report, not just one page.

The record-number cell RecordNumber1 is bound to xrSummary35. The total cells SumofSoLuong1 and SumofThanhTienBanLe1 are bound to xrSummary43 and xrSummary46. All three summaries have Running set to SummaryRunning.Page. In DevExpress, a page running summary resets at every page boundary. That explains both symptoms: numbering starts over on each page, and the two bold totals only sum that page's rows. On a one-page document the problem never shows, which is probably why it went unnoticed.

The fix is to set each of these three summaries to SummaryRunning.Report, so the count and the sums build up across the entire report. I considered SummaryRunning.Group, but it does not fit the request: it would restart whenever a group changes, and the user wants one continuous sequence and grand totals. Another option is to compute the numbers in the data source, but that would move layout logic out of the template for no benefit. Changing only the Running value leaves the bindings, fonts and sizes exactly as they are.

Other summaries in this file may also use Page running on purpose, for example a per-page subtotal in a page footer, so I will not change them all in bulk. I still need to check which band the two total cells sit in. If they are in a page footer, Report running turns them into running-to-date totals. That is acceptable on the last page but worth confirming looks right on earlier pages. To verify, I will render a multi-page return: numbering should continue across page breaks without restarting, and the quantity and ThanhTienBanLe totals should equal the sums over all rows.